The five innate (talent) skill ids, 800001 through 800005, appear as bare numbers in the preview view, preview utility, UI helper, army behaviour and hero setup code. Nothing says which talent a number means, and a mistyped id would go unnoticed. The ids should be named in one shared place and used everywhere.

In InnatePreviewView, the handler reads an id from package.EventObject[0]. It compares that id against the literals 800005, 800001, 800002, 800003 and 800004 to choose icon_dunshou, icon_qunshang, icon_yuanshe, icon_tuji or icon_beixi. An unlisted id keeps the previous sprite. The same five numbers are repeated in SkillPreveiwUtil's switch, UIHelper.GetInnateSkillArmies and its Innate1–5 mapping, PreviewArmy, ArmyBehave's charge check and HeroManager's defaults. Each site has to remember the mapping on its own. The sprite names already give the talent names, so int constants on a shared InnateType named after them (DUNSHOU, QUNSHANGE, YUANSHE, TUJI, BEIXI) read naturally. Constants rather than an enum keep the comparisons with int ids and the switch case labels valid without casts. SkillPreveiwUtil's switch needs const values in particular.

Every id must map to exactly the number it replaces. The riskiest spots are the out-of-order ones: 800005 first here, and the HeroManager defaults. Behaviour should stay identical. A check could assert that each constant equals its old literal, and that the view still picks the same sprite for each id. A few comments still cite raw ids and probably need a look.